In the weapon info panel, the effect that plays when a value updates shows up on the wrong element. Updating the fight point animates the weapon name label, and the name update animates the fight point label. Each label's effect should play on that same label.

In `Init`, `uiComponents` is filled by index: "name" comes first, then "fightpoint", then "atk", "atkspeed", "cri" and the rest. The refresh loop switches on the index `i`. Case 0 sets the "fightpoint" text but plays its effect on `uiComponents[0]`, which is the name object. Case 1 probably does the reverse. So the two effects are swapped, and the comment above case 0 describes exactly that.

I could rewrite the first two cases to use different indices, but the switch assumes the list follows the order of its cases. The smaller fix is to change the order in `Init` so "fightpoint" sits at index 0 and "name" at index 1. The entries from "atk" onward keep their positions. I still need to check whether anything else reads `uiComponents` by index 0 or 1 and expects the old order. Once the order is fixed, the comment is no longer true and should go. A test should check that index 0 maps to the fight point object and index 1 to the name object, so each effect plays on its own label.